The download speed and time-left text on QuavoRia's download cards is computed by its own copy of the same calculation the launcher form uses for its progress bar. The two copies can drift apart. The cards should always show exactly the same speed/ETA text as the launcher.

Right now QuavoRia's `Speed` takes a lock on `speedWin`, pushes a timestamped `done` sample, and trims samples older than 6 seconds while keeping at least two. It then derives bytes per second and formats MB/s plus an hours/minutes/seconds ETA in Thai. The launcher form's progress handler holds a near-identical inline block with its own formatting. Keeping two hand-maintained copies is what lets them diverge. So I'm moving the launcher's block into an internal static helper that takes the sample queue, `done` and `total`, and returns the string. The launcher assigns the result to `speedText`, and QuavoRia's `Speed` calls it inside its existing lock.

The lock stays at QuavoRia's call site, not inside the helper. The helper can't know which queue needs guarding, and the launcher's own caller may not need a lock at all; that probably deserves a look. Both classes need to be in the same assembly for `internal` access to work. QuavoRia will now follow the launcher's formatting rules, including when it returns an empty string. A test should feed the same sample sequence through both callers and expect identical text. It should also check empty output before half a second has passed or when progress hasn't advanced, and that trimming never drops below two samples.